The LAN tests need to run one side's plugin inside the test process and keep its world advancing while they wait on the peer process. Today, waiting for the peer's output just sleeps. While it sleeps the in-process side stops, and a handshake that needs both sides to move can stall until the wait times out. The in-process side also needs the path to the built host example, so it can lay out matching game files.

Today `Game.Expect` loops until its deadline. Between passes it sleeps 20 ms via `Thread.Sleep` in the for-increment, then rescans `lines` from `mark` for the pattern. That works when both sides are separate processes. The new in-process side is different. Its engine only advances when the test calls `EngineLoop.Frame`, so a blocking sleep freezes that side. A wait such as the peer reporting `GT_DUNGEON_CLIENT_READY` may never be met while the local plugin is frozen. I also need `HostDll` reachable from the new side class, so it can copy the host's `Game.dll` into a fake `EtG_Data/Managed` folder. Widening it from private to internal is enough for that.

Rather than copy the expect loop into the test side, I'll give `Expect` an optional `idle` action. The loop calls it in place of sleeping, and the 20 ms sleep stays only when no action is passed, so existing callers behave the same. The caller's tick already sleeps on its own. Because of the default, nothing else has to change. The guest helper's wait, probably a wrapper over `Expect`, still needs a look to pass `idle` through. Tests should show that a peer marker is matched while the in-process side keeps framing, and that the timeout still fires when the marker never comes.